Two scenery tests are too loose. The tinted scenery colour check ignores alpha, so the tint could come out semi-transparent without failing. The shield-hiding test freezes the cannon before Tab is pressed, so it never covers toggling while live. Tighten both tests.

The colour test reads `_Color` from the shared material. It checks that the colour is not mid-grey and that r, g and b each fall between 0.08 and 0.82. Nothing checks alpha. If the tint is built from a random colour or a lerp that also touches alpha, the scenery could render partly transparent and the test would still pass. I'll assert that `c.a` equals exactly 1, which pins down that tinting only changes the RGB channels.

In the shield test, the cannon is frozen before Tab is pressed. That means the toggle only runs against a static cannon, and we never learn whether the shield stays hidden when input arrives during live updates. I'll press Tab first and run 0.2 seconds of steps at 0.05 so the toggle is processed normally. Only then do I freeze the cannon and run another 0.5 seconds before asserting that `shield.renderer` is disabled. The other tests are being adjusted alongside, and the production code probably needs a look so these tighter expectations hold.